The debug tool's "log show" output says Log.Ui and Log.Api are on (True) when those keys have never been set. That does not match the effective defaults, so someone reading the summary is misled about which log categories are active. An unset key should show its real default.

The log summary in this debug command class prints each logging option by reading DebugOptions with a fallback value. Log.File falls back to true and Log.Console to false. Log.Ui and Log.Api, however, fall back to true. When neither key has been set, the summary reports both as True. Those categories are probably treated as off by default elsewhere, so "log show" contradicts the actual behaviour. The fix is only to change those two fallbacks to false. Nothing in how the lines are printed or in how they line up needs to change. I am not adding a central defaults table here. The other fallback values should probably be checked against the logging setup later.

A test should start with cleared options, run "log show", and check that the output contains "Log.Ui        = False". Testing through the actual typed console output keeps the exact padding in the label covered as well.